When a menu screen such as the shop is closed by something other than its back button, for example the loading screen taking over, pressing the back key still clicks that hidden screen's back button. The back key should leave buttons of screens that are no longer shown alone.

Today ClickOnEscape pushes an entry onto EscapeStack every time it is enabled, and that entry is the button's onClick.Invoke bound directly. If the panel is closed through its own back button, things line up. If the panel is hidden another way, as when MenuController.ShowLoadingScreen takes over, the entry stays on the stack. The next Escape then fires the back button of a screen that is no longer shown. Removing the entry on OnDisable would be the obvious alternative. But the stack is keyed by delegates, and its pop order may not match, so that needs a look at EscapeStack. A simpler guard is to push a method of the component instead. That method invokes the click only while the component is enabled and its gameObject is activeInHierarchy, so a stale entry clicks nothing.

The test builds a menu with a Shop screen holding a Back button carrying ClickOnEscape. It shows the screen, calls ShowLoadingScreen, presses Escape, and asserts the button's listener ran zero times.